The folder listing for a zip folder reports only the first-level child folder for nested entries. For "a/b/c.txt" it yields "a/", not "a/b/". Folders should be reported by the full folder path that holds each entry, so deeper folders show up and can be filtered by name.

AddFolderEntry takes the entry name relative to _folderPath and returns early when that relative part has no '/', so files sitting directly in this folder are skipped. Otherwise it cuts the relative part at the first slash, builds subFolderEntryPath, dedups it through the seen set, and filters on the last segment once the trailing slash is trimmed. Because the cut happens at the first slash, every nested entry collapses to its top-level child, and deeper folders such as "a/b/" never appear. I'll cut at the last slash of the relative path instead, which keeps the full folder prefix that holds the entry.

The early return stays. When it passes, LastIndexOf('/') always finds a slash, so the substring is well defined. Dedup still works on the full folder path. The name filter now applies to the deepest segment, for example "b" for "a/b/". The summary comment describes the old first-level reduction, so it needs rewording. A test should check that "a/b/c.txt" under the root yields "a/b/" and matches a filter on "b". It should also check that two files in the same nested folder produce only one folder entry.